The same loop that collects every alignment's id and name from the drawing is copied into several wizard and modelling view models. Gathering alignments should live in one place, like surfaces and profile view styles already do. Then each screen gets the same list and fixes land once.

ProfileStepViewModel's constructor builds its Alignments list by hand. It opens an open-close transaction on DocumentManager.Database, walks CivilApplication.ActiveDocument.GetAlignmentIds(), opens each Alignment for read to take its Name, and commits. Two lines later it fetches profile view styles and bands through ObjectIdToName helpers. AlignmentWizardStepViewModel and InterpretedDataCreateSectionViewModel carry the same loop, so the duplication is the problem. I'll add an ObjectIdToName.GetAlignments returning List<ObjectIdToName>, next to GetSurfaceNames. It uses the OpenCloseAcadTransaction wrapper and a Cast/Select over the ids. That matches the existing helpers instead of leaving a raw transaction block in each constructor.

All three callers need updating. InterpretedDataCreateSectionViewModel exposes an ObservableCollection, so it wraps the returned list. The other two assign the list straight to IList. Behavior should stay as it is: the same order as GetAlignmentIds, and an empty list when the drawing has no alignments. I'll still check that the wrapper disposes cleanly without an explicit commit. A test should pin that the ids and names match the drawing's alignments, including the empty case.